The login screen checks the typed OTP against the code kept on the phone, not against the API. So an OTP that the server no longer accepts still lets the user in, for example when the same number has asked for a new OTP elsewhere. Login should accept only the OTP that the API confirms, the latest one for that number.

Today the login handler compares `viewModel.Otp` with `OTP.Text`. Whatever the phone received earlier counts as valid, even after the server has issued a newer code for the same mobile number. I am switching the check to `DataStore.ConfirmOTP(MobileNumber.Text, OTP.Text)`, so the server decides. I am not refreshing the cached value instead, because only the API knows when another request has replaced a code. The surrounding try block already catches failures from the call.

The login test needs to cover this. When the API's current OTP for 9876543210, read through `new DataStore().GetOtp`, differs from the one the phone received, typing the stale code and tapping Button2 must leave the user on Login. Typing `api.Otp(...)` must then reach CategoryorFileStatusPage and still store the mobile number. I am also extending the logout test: logging in again, opening a feasibility file and logging out, after answering yes, should land on Login. That shows a second session behaves the same as the first.